Looking up the Polish description for the node error "missing price in price list" (`Wezel.BRAK_CENY_W_CENNIKU`) gives nothing useful. The code has a text for it, but the description lookup never returns that text. Users and logs should see the proper message, "Brak ceny w cenniku", like the neighbouring node errors do.

The large switch in the error-code class maps `Wezel` codes to their translated text through `Tlumacz.DajTekst`. `BLAD_WYSZUKANIA_WEZLA` and `BRAK_CENNIKA_DLA_MEBLI_GOTOWYCH` both have cases there, and `BRAK_CENY_W_CENNIKU` sits next to them. Because it has no branch, it falls through to whatever the default path produces instead of its message. The fix is to add a case that returns `Teksty.BRAK_CENY_W_CENNIKU`. I place it beside the other price-list entries so the grouping stays readable. I would not add a generic fallback that looks up text by name: the switch is explicit everywhere else, and I keep to that style.

The test goes into the existing error-code test, next to the other `KodyBledow` assertions. It checks that `KodyBledow.PobierzPLOpisKodu(KodyBledow.Wezel.BRAK_CENY_W_CENNIKU)` returns exactly "Brak ceny w cenniku". That pins both the switch branch and the Polish resource text. The assertion relies on the Polish translation being active in tests, which the existing assertions there already assume.